Agent weight lookup throws an index-out-of-range exception when an entry holds only an agent id with no weight after it. Such an entry should behave like one with an unparsable weight: no crash, and the scan keeps looking for a usable value.

Both lookups split each entry into `values`, parse `values[0]` as the agent code and, when it matches `item.AgentId`, call `int.TryParse(values[1], ...)`. If an entry has no separator after the id, `values` has one element. Indexing `values[1]` then throws instead of failing the parse. The comment in the first method already says an unparsable weight must not stop the scan. A missing weight should plainly fall under that rule, but right now it breaks the whole lookup.

The smallest fix is to check `values.Length > 1` before the `TryParse`, in both methods. That makes a missing field flow down the same path as a bad one, and the later fallback stays as it is. I'd rather not add a separate skip or early return, because that would drift from the existing flow. Tests should cover three cases: an id-only entry followed by a valid entry for the same agent returns that later weight, an id-only entry alone gets whatever the method falls back to, and a well-formed entry still returns its weight.